The shared test server refuses every purchase receipt, so the recharge test, which expects the diamond balance to reach 700 after a paid tier, no longer describes a server that accepts a payment. Nothing checks the refusal path either. The recharge test should run against a server that accepts one receipt and credits the order, diamonds and VIP experience. A separate test should show that a refused receipt, including one queued from the chat's GM line, credits nothing.

ARechargeTierGoesToTheBillingWhichAnswersUnpaidUnlessTheTestPays signs in with the plain default.script. That script answers message 1010 with 5219 Byte:1, a refusal. The test still walks through the reload list and the VIP privileges, then waits for "m_Label_Diamond  UILabel  700" after closing the recharge packs. Under a refusing server that wait has nothing to satisfy it, so the test needs its own server that pays.

I don't want to change default.script again, since other tests rely on it refusing. Instead I'll build the paying variant inside this test class with a string Replace on the default script. It swaps the refusal for result 0, then adds the replies the client needs to credit the purchase: the order, 600 diamonds and 120 VIP exp. Passing that script to SignIn keeps the change local, and the comment states why it differs from the default. The Replace matches only the exact "on 1010: 5219 Byte:1" text, so if the default script's wording drifts, the test will fail at the diamond wait rather than pass silently.

For the refusal side I'll add a test that goes to the city through TaskTests.ToCity and opens the chat. It types "@verpay a b c d" and sends it, then waits for the log "OnNetMsgAckVerifyReceipt :1". It asserts that exactly one 1010 message went out. It then waits 30 and checks that the diamond label still reads 100. That pins down that the receipt is verified once and that the refusal leaves the balance untouched.